When gold or the other cash balance changes while the play screen is open, the saved amount updates, but the on-screen cash labels keep the old value. The amounts shown on the play screen should follow every change to the balance as it happens.

Today AddItemCountCash and the spend path both write the new amount straight through SetItemCount, keyed by the type name, into csPlayerSecure. Nothing tells the play screen, so mGoldText and the other cash label only change when the screen redraws them itself. I'll route both paths through one private helper. It saves the value and then, if csPlayGameController.GetPlayGameController() returns a controller, calls RefreshGold for CashStateType_GOLD and RefreshSoline for any other type. The null check matters: cash can probably change in other scenes too, and then only the save should happen. I'll leave SetItemCount public and untouched for callers that use raw keys. This is the same approach as the robot-list refresh in csGameInfoController.

The spend path still does nothing when the amount exceeds the balance, so no refresh happens then. Tests should pin down two things. Adding or spending gold on the play screen updates mGoldText. A rejected spend leaves both the label and the saved balance unchanged.